The lottery's aniform pick has its own copy of weighted random selection: it sums the group chances, draws a number and walks the running total. That copy can drift from the project's other weighted picks. The pick should use the one shared weighted selection, with the same odds and fallback.

LotteryAniforms takes the group chances from GetByGroupId(playerGroup).GetGroupChances(useBetterGroup) and sums them into a seed. It draws r with RandomUtil.GetRandomInt(0, seed) and returns the first group whose running total exceeds r. If no group qualifies, it returns playerGroup. Only the all-zero case should reach that fallback, and only if the upper bound is exclusive. I want this method to use RandomUtil's weight-based pick, so there is one implementation of the walk instead of a hand-copied one.

The shared pick takes a List<int>, so I wrap the chances array in a new list. I still need to check its contract: I am relying on it returning a negative index when nothing can be chosen, and I map that to playerGroup to keep today's fallback. I also need to confirm it uses the same bounds, so the odds stay identical. A test should pin down three things: picks follow the weights, a zero-weight group is never returned, and all-zero chances give back playerGroup.